The test project opens MySQL connections in several places, each with its own connection string and its own code for binding parameters. One test in the limit-inspection suite builds its SQL by pasting a value into the text. Other suites reach into `SecurityRows` or the report-delivery test class just to run a statement. The strings already differ, for example in port and user-variable options, so changing the test database setup means editing many places. All tests should reach the test database through one shared, parameterised way of running a statement, and no test file should carry its own connection code.

Today the security tests carry `SecurityRows.Sql`, which opens a `MySqlConnection` to the local `norbevik` database, binds each argument as `@p0`, `@p1` and so on, and returns `ExecuteScalar`. `Part017ReportDeliveryTests.Sql` does the same job with a different connection string that adds `Port=3306` and `AllowUserVariables=true`. Its comment says the part 023 tests use it too. The session tests borrow `SecurityRows.Sql`. The prompt, limit-inspection and inline-email tests each open their own connection inline. So there are at least four connection strings and a few binding styles, and test classes depend on one another only to borrow a helper.

I'll put one internal static `Db.Sql(string, params object[])` in the test project with the same contract the existing helpers already share: numbered `@pN` parameters and a scalar result. Then I'll delete both old helpers and the `using MySqlConnector` lines in files that no longer need it. Keeping the signature means most call sites only change their prefix. A richer helper that returns readers or tables would be more than these tests need. Because one test is multi-statement and another uses the same parameter twice, the shared connection string should probably carry `AllowUserVariables=true`, as the report-delivery one did. Its `INSERT ...; SELECT LAST_INSERT_ID();` calls must keep returning the id from the last statement.

Some call sites need more than a rename. The prompt test binds `@d` twice, so it moves to `@p0` used twice. The limit-inspection test concatenates `permit` into its INSERT and DELETE text. It will bind it as `@p0` instead. It also drops the single held-open connection, so the insert and the cleanup in `finally` each run through the helper on their own. The cleanup is still guaranteed because it stays in `finally`.

The inline-email `Billed()` reads many rows through a data reader, which a scalar helper can't do. I'll fold the rows into one value with `GROUP_CONCAT(... SEPARATOR '\n')` and split on newline. The edge cases are these. With no rows, `GROUP_CONCAT` yields NULL, which arrives as `DBNull`, so I test `is string` and return an empty list. Row order under `GROUP_CONCAT` isn't pinned, but the old reader had no `ORDER BY` either, so nothing is lost. Newlines inside `Data1` or `Data2` would split wrongly, and MySQL's concat length limit could truncate a long result. Both are probably fine for the short test values, but they're worth keeping in mind.

I need to grep the whole test project for other callers of `Part017ReportDeliveryTests.Sql`, since the part 023 tests are said to use it, and for `SecurityRows.Sql` and any remaining `new MySqlConnection`. Every one has to move to `Db.Sql`, or the build breaks. `SecurityRows` keeps `Name` and `NewUser`. `NewUser` now calls `Db.Sql` for the group insert, the GroupID update and the service-type row.

No new behaviour is under test, so the check is that the existing suites still pass against the local database. In particular: `DeleteAccessControlEntry` still reads back the new `AccessControlID`, `NewReport` still gets `LAST_INSERT_ID()`, the XmlText and GroupID comparisons still match, and `Billed()` still returns an empty list for a customer with no rows. `PermitTypesOfTheCodesAreListed` should still find the permit exactly once and leave no `Codes` rows behind.